The shape collection must find the cells its shapes cover (its used range) and decide which shapes go into a sheet's JSON. To do that it needs, for each shape:

- the shape's box fitted the same way the shape fits itself, including the rotation swap and the group scale;
- that box turned by the shape's rotation;
- whether the shape is shown and whether it prints;
- its box on a printed page.

It can't get these today. It should get them without duplicating the shape's own geometry rules, and without exporting notes, threaded comments or content kept only as it was read.

The shape already does this geometry internally. ComputeBounds fits a cell box against the shape's own box, applying the rotation swap and the group scale. TransformCorners turns a box by the rotation, and RotatedBounds gives the printed-page box. All of these work on the internal Box type, whose fields have unclear names (jbd, jbe, jbf, jbg). The shape list works in RectD. Copying the fitting and rotation logic into the list would let the two drift apart. Instead I'll add thin internal wrappers on the shape that convert RectD to Box on the way in and back on the way out, and delegate to the existing methods.

I'll also expose display and print state. Display state comes from VisibleInternal. For printing, PrintFlag is compared with "!= false", so an unset flag counts as printable; a test should pin that down.

For JSON export, GenericShape is excluded, and so are the Comment and CommentThreaded types. This matches the visible-shape list, which now skips CommentShape2 and ThreadedCommentShape instead of LegacyShape.

Tests should cover:
- the used range of a rotated shape and of a shape inside a scaled group;
- a hidden shape;
- a shape whose print flag is unset versus false;
- a note or threaded comment and a GenericShape, which must stay out of the JSON.